When a Grasshopper object parameter picks objects from the Rhino document, it accepts any selected object, including plain curves or objects of another class. Picking should accept only document objects whose native object is of the parameter's class, or for an abstract type, any of its concrete classes.

TB_CustomGetObject today only stores the array of TbRxClass pointers it is constructed with. Nothing reads mObjectClasses, so the getter behaves like a plain GetObject and accepts any document object. The parameter's Pick builds this getter from the concrete types' ObjectClass values and expects it to filter. I override CustomGeometryFilter and return true as soon as Module1.galsavanFindByReference finds a native object of one of the given classes for rhObject.Id in rhObject.Document, and false otherwise. Filtering by Rhino geometry type would not work here, because a wall and a column can share geometry types. Only the native class tells them apart.

An empty class list rejects everything. That is correct when an abstract type has no concrete subtypes. Pick still resolves the most derived type per picked object using IsRxClassDerivedFrom. Tests should check that a wall param picks only the wall and not the selected line, that a product param picks both the wall and the column, and that a param reports nothing when only a line is selected.